The helper that builds a unique temp-folder file name stores the bare file name, with no folder or extension, in a local called `path`. The name suggests a directory path and misleads readers. Rename it so the variable says what it holds. Behaviour must stay the same.

The method takes the system temp folder from GetTempPath and puts it in front of the file name. It then takes the name without its extension and the extension itself. While a file with that name already exists, it appends an increasing "_n" suffix. The local holding the name-without-extension is called `path`, which suggests a full or directory path. Since `folderName` already holds the directory, someone editing this could wrongly think the folder is being joined twice, or is missing.

I'll rename it to `fileWithoutExtName` and update its one use inside the while loop. This is purely a rename. The concatenation order, the `_{0}` format, the pre-increment of `i` and the return value all stay the same, so the generated names don't change. A quick check should confirm that a colliding name still yields "name_1.ext", then "name_2.ext", in the temp folder. Nothing outside this method refers to the local.